When the item container view opens, the item type filter does not start out in a clear "no type chosen" state. The list of selectable items is also not filled in until the user changes something. Opening the view should show the full, correctly filtered item list straight away.

Right now `SelectedType` is an int field with no initializer, so it defaults to 0. That probably reads as a real item type rather than "no selection". In the setup method I fetch `Filter` from `ItemModel.GetItemFilter()` and pass it to `FilterUI.SetData`, but I never sync the filter's `ItemType` with the view's selection. I also never build the optional item list, so `FilteredItemIdList` stays empty until a later interaction. The fix is to start `SelectedType` at -1 and copy it into `Filter.ItemType` before `FilterUI` gets the filter. That way the UI and the filter agree.

I then call `UpdateOptionalItemList(true)` at the end of setup, rather than waiting on a callback, so the first frame shows data. I still need to check that -1 means "all types" in whatever code reads `ItemType`. I should also check whether the filter instance is shared, since writing to it would change it for other users. A test should open the view and confirm that the list is filled in right away and that no type is preselected.